Several captions, probably mostly in the Data Book Properties dialog, still read like internal key names instead of words a user would understand. Examples are the row and column split box options, cell button display, tab strip button policy, the comment indicator choices, scroll tip and scroll bar track policies, edit mode, a centroid method and "Data dependent". A new data book should also carry a readable title of the form "New data book" followed by a number. Every caption should read as the program's own wording.

CaptionsReadAsTheProgramsOwnWords goes through the types in frmMain's assembly and collects into placeholders any caption that matches the anchored keyEcho pattern. That pattern describes captions that only echo a key name, such as "Group box 3", "Operator ..." or "Dock ...". The test then asserts that no placeholders remain. The pattern has no entries yet for the families of key-like captions listed in the task, so those captions pass the test even though they are not real wording. I want the test to fail on them, and then the captions themselves need fixing so it passes again.

I am adding each family as its own alternative rather than loosening the pattern as a whole, because a broader match would also flag real captions. Some alternatives follow how the keys are actually spelled: "Comment (focus|indcator|none)" matches the misspelling, and "Method centro.d" lets one character vary. Because the pattern stays anchored with ^ and $, a longer caption that merely contains such a phrase is not caught. The captions themselves get fixed in the dialogs. Since the split-box captions will change, their layout matters too. Each label has to sit directly above the options it heads, and the layout tests check that.

In the same run I am also pinning the title of a new book. Right now the test only checks the second sheet's name, directly from the NewDataBook call. I will keep the book in a variable, check the sheet name as before, and also check that book.Text matches "^New data book \d+$". That way any numbering passes, but any other title shape fails.